The out value returned by GetAssemblyInformationForReport goes by a different name in each report form: providerInstanceParameters, reportArgument and dataSourceName. These names suggest different meanings for the same value. That misleads anyone reading the code or passing the value on to CreateProviderBaseInstance. The name should be one consistent, accurate name everywhere this pattern appears.

Each report form calls uiGeneral.GetAssemblyInformationForReport with the report's id. It gets back the assembly information plus an out string, and hands that string straight to uiGeneral.CreateProviderBaseInstance. The string is the same thing in every form, but the local is named providerInstanceParameters here and reportArgument or dataSourceName elsewhere. One form also abbreviates the assembly information as assInfo. From how the value is used, it is probably the identifier of the data provider rather than parameters or a data source name. So I am settling on dataProviderId in every caller, and on assemblyInformation where the short form is awkward.

This is a pure rename of locals. The null check, the IsLoaded check, the exception messages and the call order all stay as they are. I need to change every form that follows this pattern. I should also check that the out parameter and the CreateProviderBaseInstance parameter use the same name in their declarations. No behaviour changes, so I don't need a new test beyond the build and the existing report-opening paths passing.